When control switches between our two players, the camera keeps following the first player instead of the one now being controlled. The uncontrolled partner's mirrored x position is also offset from the court centre. The camera should track the controlled player, and the partner should mirror across the court.

ChangeControlPlayer swaps mControlPlayerNo and mAutoMovePlayerNo, but it always hands the camera PlayerPlayer.transform. characterObj is never reordered, so PlayerPlayer stays index 0. After a swap, the camera therefore follows the auto-moving partner. Passing ControlPlayer.transform instead, read after the swap, makes the camera follow whoever the user now steers. ControlPlayer.ChasePoint is still cleared as before. The comment needs updating to match.

Separately, the partner's target x is meant to be the controller's x reflected about the court ("コントローラーの反転"). The current formula, court.position.x + court.localScale.x * 1.2f - control.x, only reflects about the centre when position.x happens to equal localScale.x * 1.2. Reflecting about court.position.x, which is 2·centre − x, is the real mirror and no longer depends on scale.

Tests should check two things. After a swap, the camera target is the controlled player's transform. The partner's move point satisfies newP.x + control.x == 2·court.position.x.